The host "call" command cannot pass text containing spaces. Something like "call GUI.Click Next Char" either fails with "no method" because there are more words than parameters, or the text gets cut at the first space. When a method's last parameter is a string, it should receive all the remaining words joined by single spaces.

Right now the command picks the first method whose name matches and whose parameter count fits: there must be no more args than parameters, and at least as many as the required ones. Each word then maps to one parameter through Value. A multi-word label like "Next Char" counts as two args, so a single-parameter Click(string) is rejected. I will loosen the selection so that extra args are also allowed when the last parameter's type is string. When building the values, the last parameter gets string.Join(" ", args.Skip(i)). If the arg count matches the parameter count, that join is just the single word, so ordinary calls behave as before. I prefer this to adding quoting to the splitter, because it needs no new syntax for the common case.

The join collapses runs of spaces into one. A parameterless method still refuses any args, since LastOrDefault is null. Because FirstOrDefault takes overloads in reflection order, a string-tail overload might now win over a better match. Tests should cover a multi-word last string argument, an exact-count call, and too many args to a non-string last parameter, which should still report "no method".